The tests around session change notifications are too loose. Today they only show that some change event arrives after a write. They do not show that a subscription belongs to one user and filters by the change types that user picked. After subscriptions are lost, the existing test even expects the next plain update to be delivered anyway. I want the suite to require two things. Each user hears only the kinds of change it subscribed to. Once subscriptions are lost, nothing arrives until the user subscribes again. Without this, a test double that broadcasts everything to everyone would still pass.

At present the `Update` helper stamps a "tick" custom property, writes the session with `UpdateExisting`, asserts success and throws the result away. The lost-subscription test waits for the loss handler, does one more completion so the helper re-enables events, then calls `Update(22, session)` on the original local object and waits for `lastChange == 2`. So the test's expectation is that events keep flowing after a loss. That is the opposite of what a lost subscription should mean. It also probably passes only because the stale local `session` still carries its own subscription, which the write may well send again.

To test the intended behaviour I need the change number that a write produces. So `Update` should return the written `MultiplayerSession` from the `GetObjectAsyncOp`, keeping the success assertion. Existing callers that ignore the return value are unaffected.

For per-user filtering I set up one session created by user 23 and three users (23, 24, 25). Each registers its own callback through `RegisterMultiplayerSessionChangedCallback`, recording the last change number it hears in its own slot. Each then writes a fresh copy of the session that sets a different subscription: `Everything`, `MemberListChange | CustomPropertyChange`, and `HostDeviceTokenChange`. Reading as user 24 must give back exactly 24's subscription types, which shows subscriptions are stored per user, not per session. A custom-property update by 23 should then produce change number 5 (the creation plus three subscription writes come before it). Users 23 and 24 must hear 5, and user 25, subscribed only to host device token changes, must not.

Then 23 writes an empty copy, which, given that a write keeps whatever the writer's copy did not change, should leave nothing that anyone hears. An absence is awkward to assert, so I do one more completion after that write. Any event the write triggered would have been raised by then, and at that point the whole array must still read 5, 5, 0. I compare the full array rather than single slots, so a stray event to any user shows up.

The lost-subscription test gets a new expectation. After the loss, a fresh read must report `SubscribedChangeTypes` as `None`. I reset `lastChange`, then update from that read copy rather than the stale original, so I am not quietly re-subscribing. After a further completion, `lastChange` must still be 0. Only after setting `Everything` on the read copy and updating again should an event arrive, with change number 3, since the unsubscribed update took 2. Renaming the test to say that only a new subscription brings changes keeps its name honest.

The production side has to hold subscriptions per user and filter events by change type. It also has to clear a user's subscription when subscriptions are lost. That code still needs a look to confirm it does all three. The pinned values are these: the change numbers 5 and 3, the 5, 5, 0 pattern, and `None` after a loss.